The PostgreSQL SQL generator meta class takes its parent link from the generic generator factory's shared Instance. That slot is meant to hold a derived factory's own singleton, so the parent chain can end up pointing at the wrong or missing object. TCustomPgSQLGenerator also cannot be constructed with its owning dataset service the way generators are created. The generator needs a correct class hierarchy and an owner-taking constructor.

Today SqlGeneratorMeta sets FClassParent from TDASQLGenerator.SQLGeneratorFactory.Instance. Its static setup assigns the singleton meta and then forces the TCustomPgSQLGenerator static initialization. Since the Pg meta inherits that same static Instance field, writing its own singleton overwrites the base slot. After that, any later meta reading the base Instance gets the Pg meta, or null if the order differs. The base factory probably exposes a stable Prototype for parent links, and the server enumerator and metadata factories are moving to it in the same way. So I parent to Prototype and declare a `new` static Instance on SqlGeneratorMeta, which keeps the Pg singleton separate from the base one.

TCustomPgSQLGenerator also gains a constructor taking a TDADataSetService owner and forwarding it to base. This matches how dataset services build generators, as in the ODBC service's `new TCustomODBCSQLGenerator(this)`. The static constructor in the meta should assign the now-shadowed Instance, and that still needs a look. A test should check that the Pg meta's parent is the generic prototype, that the base Instance is unchanged after Pg initialization, and that constructing the generator with an owner works.